The checkout's cash-position screen, where an operator records a cash withdrawal before selling, has no end-to-end test. Today nobody checks that a withdrawal from the till is stored as an outgoing cash movement or that the running cash totals change. Nobody checks that the slip reaches the SAT as non-fiscal free text, or that the balance on screen drops by the amount taken. A test should drive this flow from opening the checkout to abandoning it. The fixture's open till needs a realistic cash state so the balance the test reads is meaningful.

The fixture opens a till for user V1 by inserting a row into TB_DADOS_CAIXA. That row fills the flags, a 10% maximum discount and VLR_DINHEIRO_VENDAS of 50, and no other cash column. The cash position screen (FormPosicaoPix) shows a cash balance in SaldoDinheiroLabel. I need that label to read a known value before a withdrawal and a known value after it. With only sales cash set, the balance column VLR_SALDO and the entry, exit and return totals are left to column defaults or NULL. The screen probably computes or shows the balance from these, so I can't be sure what it displays, or whether adding 20 to a NULL exit total behaves at all.

So I'll fill the open-till row fully. VLR_SALDO is 50 and VLR_DINHEIRO_VENDAS is 50. VLR_DINHEIRO_ENTRADA, VLR_DINHEIRO_SAIDA and VLR_DINHEIRO_DEVOLUCAO are explicitly 0. That gives a consistent till holding 50,00 in cash. I prefer this over special-casing the test with an UPDATE, because every test in the class opens the same till. A realistic default stops other tests from tripping over NULL totals later. I still need to check that the earlier tests, the blocked-checkout one in particular, don't depend on those columns being empty.

The new test, PosicaoDoCaixaRegistraSangria, follows the existing pattern. It calls Abre with "C" and a sequence of form handlers. On FormPosicaoPix it records the label text and presses F8. That opens FormSangriaFornecedor, where it picks rbSaida, types 20,00 into ValorTextBox and presses Enter on VencimentoMaskedTextBox to confirm. The application then asks "DN - DINHEIRO ?", which gets Yes. Next comes the SAT screen. The integrator stub is created up front with Integrador(), and I wait until OkButton is visible before clicking it, because the button probably appears only after the SAT answers. Back on the position screen I read the label again and leave with F9. Once FormCheckOut is ready I press F9 and confirm "Confirma Abandono do Check-Out ?".

The order of the handlers matters. If the SAT step comes before its OK button is visible, the click would land too early, which is why I use the conditional Quando rather than Na. I also read the label on both visits to the position screen, so the captured values are exactly before and after.

The assertions should pin down the whole effect. The balances are {"50,00", "30,00"}. TB_CAIXA gets a row for caixa V1 with TIPO_MOVCAIXA "S", payment method 1 (cash) and VLR_MOVCAIXA 20. VLR_DINHEIRO_SAIDA in TB_DADOS_CAIXA becomes 20, which only makes sense because it now starts at 0. On the SAT side, the output should contain the "** NAO E DOCUMENTO FISCAL **" marker and a free-text line starting with 82|"Valor      : 20,00. That shows the slip went out as non-fiscal text with the right amount.

One edge case is the decimal format. The label and the slip use a comma, so the test depends on the pt-BR culture the suite probably already sets. Another is that the TB_CAIXA query takes Rows(0). That assumes no earlier movement exists for V1 in the fresh store, which holds if each test gets its own database, as the fixture seems to.